The SQL script page under the admin config section misbehaves when the site runs on Linux through start.sh. Script lists show whole server paths instead of file names. Uploading a script whose name is already taken does not get a distinct name. The delete confirmation prints the full path rather than the file name. All of this works on Windows. The page should show plain file names, detect name clashes and report deletions the same way on either operating system, so the site is usable when hosted on Linux.

The page builds several views of the scripts stored under the upload folder. Each view gets the bare file name from a full path that Directory.GetFiles returns. ReadSqlFile's option list and the duplicate check in the upload handler take the text after LastIndexOf("\\"). The delete handler does the same to report which file it removed. The date-search branches in the ListBox1 population code call file.Split('\\') and keep the last piece as the ListItem text, while the full path stays as the value.

Every one of these assumes a backslash separator. On Linux, Directory.GetFiles returns paths joined with '/'. LastIndexOf("\\") then gives -1, the Substring starts at 0, and the "short" name is the entire path. Split('\\') returns a single element, which is also the whole path. So the lists show full paths, and the delete message names the full path. The upload check that compares fileName against shorename can never match. A second upload with an existing name therefore never gets the millisecond suffix, and it probably overwrites the earlier file.

I plan to use Path.DirectorySeparatorChar at each of these spots. On Windows it is '\\', so behaviour there does not change. On Linux it is '/', which matches what the file system APIs actually return. Hard-coding '/' would just move the breakage to Windows. Path.GetFileName would also work and is arguably tidier. But the code repeats the same Substring and Split shapes in many near-identical branches, and swapping the separator keeps every branch structurally the same, so the change stays easy to review. LastIndexOf and Split both have char overloads, so the calls stay as they are apart from the argument. File and Directory are already used in this file, so Path should resolve without a new import, though the usings still need a look.

On edge cases: the paths handled here all come from the server's own directory listing, or from option values the page rendered from such a listing. They should therefore always use the native separator. The 60-character truncation in ReadSqlFile is untouched. With real short names it will now more often fall into whatever the catch branch does, so I need to confirm that branch renders the short name sensibly. The rename on a clash still assumes the name contains a dot, as before.

I should search the rest of this page, and probably other admin pages, for other backslash literals used to split paths. The same Windows-only assumption may also sit in places that build paths by concatenation rather than Path.Combine. Those are outside these hunks and need a separate look.

Tests should drive the page over HTTP against the site started by start.sh. Uploading a script and reloading the page should list an option whose text is exactly the uploaded name. Uploading the same name twice should produce two distinct files, not one overwritten file. Saving a statement as a script and then searching by date should put the bare file name in ListBox1. Deleting a script should report just the file name in the RunOK area and remove the file from disk.